The tap command in Host calls a window's handler even when the on-screen button for it is hidden. For example, the tutorial's "next step" can be tapped while its message box is not showing. A tap should be refused in that case, as a real player could not press that button.

Right now the tap path finds the live script (or the first one) and refuses only when nothing is active or the input blocker is up. After that it looks up the public method by name and argument count and invokes it. It never checks whether the button behind the handler is visible. TutorialWindow.TapToNextStep is the case I care about: its tap catcher lives in the message box, so a scripted tap can advance the tutorial when a player could not. Nothing on the script tells me which objects hold which button, so I will keep a small table in SceneTable.

SceneTable.ButtonOn maps "Type.method" to the field names of GameObjects that must be active in the hierarchy. Here those are MessageGroup and ClickDetectObj. In Host, after the blocker check, I read each field by reflection and refuse with "tap: refused, that button is hidden" if any one is missing, null, not a GameObject, or inactive. A misspelled field name therefore fails closed, not open. Handlers with no entry behave as before. Tests should cover: a refusal while MessageGroup is inactive, success when both objects show, and an unlisted handler still tapping normally.